The data-access models build their stored-procedure calls by pasting the current session ID straight into the SQL text with no quotes. That only works while the session ID looks like a number. If it holds anything else, such as letters or dashes, the generated EXEC statement fails to parse or binds the wrong value, so listing, searching and first/last/previous/next record navigation break. The session ID should reach every procedure as a proper string literal, while the current defaults and all other arguments keep working as they do now.

Each query builder in this model concatenates an EXEC statement from pieces. For the ALL listing and for the RowFirst, RowLast, RowPrevious and RowNext navigation calls, it appends @UserID and @SessionID directly from Utils.GetSessionValue, falling back to "1". @WGSearch is wrapped in quotes and passed through SearchLiteral, and the id and paging values are formatted with the invariant culture. The session ID gets no quoting at all, so the SQL Server parser treats it as a bare token. A purely numeric value happens to parse, but any session identifier that is not a plain integer turns into an invalid identifier or a syntax error. That explains why the failures depend on what the session value contains rather than on the procedure.

I do not want to change each builder to a parameterized command here, because every model hands back a raw SQL string to shared execution code, and that contract needs to stay as it is. Adding quote characters inline around each call would be easy to get wrong and would turn a genuine null into the text ''. Judging by its name, the existing helper Utils.SingleQuotesExceptNull quotes a value but leaves a null as null. I still need to check whether it also doubles embedded single quotes. I will wrap only the session lookup and leave @UserID unquoted, because it is numeric and the procedures probably expect it that way.

Some edge cases need thought. When no session exists, the fallback "1" (or "0", "-1" or "" in other models) will now be sent as a quoted literal. A procedure whose @SessionID is an int still accepts '1' through implicit conversion. An empty string becomes '', which could fail to convert to an int parameter, so the models that default to "" need a look at their procedure signatures. The same pattern appears across many search models, in both named-parameter and positional forms, so every call site that concatenates Sessions.SessionID needs the same treatment. Missing even one leaves a screen that still breaks.

A test should build each of the five strings with a known session value that contains non-digit characters. It should assert that @SessionID appears wrapped in single quotes and that @UserID, @WGSearch, @PageNo, @PageSize and @id are formatted exactly as before. A second case should cover the missing-session fallback to confirm it yields '1'. A third should cover a null session value, if the helper returns NULL for it.